Several methods in the chat manager store a result in a throwaway local variable only to return it on the next line. MakeTime even sets a variable to string.Empty and then overwrites it straight away. This clutter makes simple helpers harder to read. The wanted outcome is the same return values with none of the pointless temporaries, in line with similar tidying elsewhere in the codebase.

Four helpers here follow the same pattern. MakeTime sets a string to string.Empty, overwrites it with the result of CommonFunctions.MakeDataTimeString, and returns it. MakeServerWildCard and MakeUnionWildCard build a string.Format result into wildCard and return it. ChatMsgExt.Serialize puts JsonConvert.SerializeObject(this) into r and returns r. None of these locals is used for anything else, and the initial string.Empty in MakeTime is a dead store. I'll make each method return the expression directly. The format strings, arguments and call targets stay exactly as they are, so behaviour does not change. That includes any exception from reading NetConfigManager.Inst.currentServerInfo or RecordManager.rec.LMMap while they are unset.

I'm not converting these to expression-bodied members. The surrounding code uses block bodies, and the other helpers being cleaned up the same way also keep theirs. I'm also leaving string.Format as it is rather than switching to interpolation, to keep the edit purely structural. No callers need to change because no signatures change. A test can check that the wildcards still come out as "server_{id}" and "union_{serverId}_{unionId}", and that Serialize still produces the same JSON.